A blocking SDK call made on the main thread hangs for good. It waits for an answer that is only delivered when the main thread pumps its queue. The SDK should be able to tell whether it is on the thread that drives the lifecycle, so that it can refuse such calls with a clear error.

The async manager keeps a queue of main-thread actions. OnUpdate drains that queue, and OnEnable turns the manager back on. Blocking forms wait for results that are handed back through that queue. When one of them runs on the thread that calls OnUpdate, it waits on itself. Nothing records which thread that is, so nothing can detect the case. I record the current managed thread id in both OnEnable and OnUpdate and expose a property that compares it with the caller's thread. Capturing the id in OnUpdate means a host that moves its update loop to another thread is still followed. I set it before the `_enabled` check, so a disabled manager still knows its thread.

Before either lifecycle method runs, the id stays -1, so every thread reads as a worker. That is probably acceptable. The blocking forms need to call a guard that throws InvalidOperationException when the caller is on the main thread. Tests should run blocking calls on a worker while the test thread pumps, and should check that a direct call from the pumping thread throws rather than hangs.